The admin panel code in MainWindow spells out fully qualified names, such as Privilix.VpnApp.HttpClients and Privilix.VpnApp.Services.WebUi, inline in the middle of method bodies. That makes the mint-and-show path hard to read and out of step with the rest of the codebase's cleanup. I want the same behaviour with plain, short type names.

In the admin-panel code, MainWindow does a few things in order. It builds a handler and client through Privilix.VpnApp.HttpClients, then posts the admin token to the handoff mint endpoint. Once the session is back, it prepares the web folder through Privilix.VpnApp.Services.WebUi, takes the entry from the same place, and hosts a WebView2 there. The full namespace prefixes add noise and do nothing for behaviour. The same tidy-up is going on elsewhere, for example the odd alias in AboutView becoming plain Color, so this belongs with it.

I'll write HttpClients and WebUi bare. That needs both names to resolve in this file, so I have to check the using directives or the file's namespace and add imports where they are missing. I also need to confirm that no other type called WebUi or HttpClients is in scope, or the short names become ambiguous. Nothing about the mint request, the AdminOpen/_web guard, or the timer setup changes. The real check is that it compiles and the admin panel still loads the page after minting.